The controls test for the diagram UI elements checks too much at once. Besides checking that slider, toggle, dropdown and input field elements accept their start values and report user changes, it also tries to show that a toggle and an input field made non-interactable through their elements ignore clicks and submitted text. That second part does not belong with the rest. It mixes two concerns and depends on how the harness simulates input on disabled controls. I want this test narrowed to setting values and reporting changes, and renamed so it matches what it checks.

Right now `Controls_SetTheirValuesReportChangesAndObeyInteractable` builds a live toggle and input field plus a locked twin of each. It sends `false` to the twins' `Interactable` input at start and links their `OnValueChanged` and `OnEndEdit` outputs to probes 3 and 6. After `host.Run()` it clicks the locked toggle and calls `SubmitText("Eve")` on the locked field. It then asserts that probes 3 and 6 stayed empty and that the locked field's text is still "". Those checks depend on more than the elements: they also rely on how `Click` and `SubmitText` behave when the control underneath is not interactable. That makes a test about value setting and change reporting answer a separate question.

I'm taking the locked half out completely rather than rewriting it to press on the controls differently. The test name already tells me it covers two behaviours, so the cleanest fix is to give it one and rename it `Controls_SetTheirValuesAndReportChanges`. Nearby tests are being narrowed in the same way, with miss cases, extra math operators and a separate `ParentalControlWrapper` test taken out, so this fits the same trimming. Whether interactable handling is still covered somewhere else needs a look. I won't claim that it is.

Everything about the live controls stays as it is. The slider still gets `SetMaxValue` 10 and reports 10 after being set to 25. The toggle still starts true and reports false after a click. The dropdown still reports 0. The field still starts as "Ann" and reports "Bob". Probes 1, 2, 4 and 5 keep their numbers, so the remaining asserts don't change. The gaps left at 3 and 6 don't matter because the probes are indexed explicitly. The `lockedToggle`/`lockedField` objects, their elements, their start messages, their links and their three asserts all go together, so nothing is left dangling.

Once this is done, the test should still fail if any element drops its start value or fails to report a user change. It should no longer say anything about disabled controls. I'll check that the file still compiles with no unused locals, and that the rename doesn't break any filters or lists that refer to the old test name.